In the interface-discovery loop, the loop variable names don't match what they hold. The variable that holds each interface is named as if it were a category's item list. The variable that holds each port group is called "interfaceValue". This makes the nesting hard to follow and easy to misread. The names should say what each level is, and behaviour should stay the same.

The loop walks item.Items, and each child is an interface. Its nested Items hold entries, and each entry's Items supply port names, numbered by index with portId. At the end, a ConnectionInterface is built from the child's Name and the collected ports. The outer variable is called itemsInCategory, yet it is one interface. The middle one is called interfaceValue, yet it holds ports. A reader following the ConnectionInterface construction could think the name comes from a category rather than the interface.

I'll rename itemsInCategory to interfaceItem and interfaceValue to portsItem, and touch nothing else. The null check, the per-entry portId restart that the comment warns about, and the Port and ConnectionInterface calls all stay as they are. I'm not changing how Items.Length is accessed on portsItem either, since this is a pure rename. No other file needs to change, because these are locals. An existing test that checks discovered interface names and port ids should still pass unchanged.